When an old-format project is opened, its 3D point labels are not set up the way they should be. A fully transparent border colour currently only switches off a label background, and every label gets a shadow. Instead, the border colour's visibility should decide whether the label's handle is drawn, and converted labels should be depth-tested in the scene.

The old-project conversion builds one LabelPlacement3D through LabelPlacement3D.Create, passing the legacy label settings positionally. It ends with two named flags: drawBackground, set to labelBorderColor.A > 0, and drawShadow, always true. These are the wrong flags for converted labels. The border colour's alpha should control the handle, not a background, and the label should be depth-tested rather than given a shadow. I keep the same condition but move it to showHandle: labelBorderColor.A > 0. I replace the shadow with depthTest: true. Because these are named arguments at the end, I do not touch the long positional list. That list includes the point sizeUnit passed as the offset unit, which the comment deliberately keeps. The comment above the call needs rewording to describe the handle and depth test.

The edge case is alpha exactly 0, which must give no handle; any alpha above 0, even nearly transparent, gives a handle. The unique-value and class-break entries all share this one placement instance, so fixing the call fixes every entry. Any other callers of LabelPlacement3D.Create that still pass drawBackground or drawShadow probably need a look. A test should convert a legacy point layer twice, once with a transparent and once with an opaque border. It should assert that showHandle follows the border alpha and that depth testing is on in both cases.